When head-ups are coloured, the loaded prefab is often tinted directly instead of a separate copy. This happens when its name matches the file name. The shared original then changes, and later head-ups inherit the wrong colour. Also, pool preloading fails when a listed head-up cannot be loaded, because the missing result is instantiated anyway. Colouring should always act on its own instance, and a missing prefab should not break preloading.

With bSetColor set, the current code makes a separate instance only when the prefab's name differs from Path.GetFileName(HEADUP_PATH) and also lacks HEADUP_COLOR's text. In every other case, including a freshly loaded asset whose name equals the file name, it tints the loaded object itself. The test is effectively too narrow. The only case where using the object directly is reasonable is when it is already a coloured copy: its name differs from the file name and already contains the colour text. So I am negating that whole case. We instantiate when the name equals the file name or the colour text is missing, and skip it otherwise. bClone stays true whenever the separate instance is made, so the later clone is still skipped. A test should confirm that the original loaded prefab keeps its colour after a coloured head-up is requested.

In the preload loop, each copy calls ResourcesHeadup and passes the result straight to Instantiate, with no null check. If a head-up is missing, I break out of that row's inner loop instead of trying every remaining copy, since each reload would fail the same way. m_iCurLoadIdx is probably advanced after the inner loop, so later rows still load, but that needs a look. A test should pin down that a missing entry leaves later entries pooled.